On the style editor form, many controls do nothing when used. The copy-to-custom and import-from-custom buttons, the import-from-body-text button, and the feature-character button ignore clicks. Entering the special-format tab does not refresh its checkboxes. Changing the space-after-number combo, the numbering fonts or the related checkboxes has no effect. Clicking the numbering font labels copies nothing. The handler code for all of these already exists, but none of it runs. Each control should trigger its behaviour when the user interacts with it, so that presets can be saved and loaded and dependent controls stay consistent.

The ClsStyle partial class has a full set of handler methods with the usual sender and EventArgs signature. There are click handlers for 复制到自定义1Button through 3, for 从自定义1提取, 2 and 3, for 从正文文本导入 and for 修改特征字符. There are also 特殊格式TabPage_Enter, 序号后空格类型ComboBox_SelectedIndexChanged, the font picker ValueChanged, the checkbox CheckedChanged handlers, and the two label clicks. None of them carries a Handles clause. In VB a method is only called for an event if something connects it, either through Handles or through AddHandler. I need to check that nothing else connects them, but the symptom says they are not connected, so the form behaves as if they were empty.

The fix I want is declarative. Each method gets a Handles clause naming its own control's event. This follows the normal VB WinForms convention and keeps the wiring next to the code it triggers. I could instead add a block of AddHandler calls in the constructor or in Load, but that splits each handler from its event and is easy to let drift. Handles does need the control fields to be declared WithEvents, which designer-generated fields normally are. That still needs a look for every control I name.

Some names do not match their controls. The methods are named 从自定义N提取Button_Click, but the buttons are 从自定义N导入Button. The Handles clause therefore has to name the 导入 buttons and not the name the method suggests. I will keep the method names as they are so I don't touch other call sites. Before wiring, I also have to confirm that nothing already attaches these methods with AddHandler. If something does, adding Handles would make them run twice, and for the copy buttons that means writing the preset flag twice.

The bigger behavioural edge case is programmatic value changes. Once CheckedChanged, SelectedIndexChanged and ValueChanged are connected, they also fire when code sets these controls, for example while the form loads the current format into them. 首个编号前插入分节符号CheckBox_CheckedChanged clears the competing 段前前插入分节符号 box when it becomes checked. If the load order sets both boxes, the first one to be set could be undone by the handler. The numbering font picker handler rewrites the font size in the same way as the body font picker. I need to check how loading sets these values and whether it needs to run before wiring takes effect or tolerate the handlers. The tab Enter handler locks the special-format group for outline levels 1 to 3 and reloads the six flags otherwise, which is what the tab should do on entry.

The other half of ClsStyle, in a separate file, gets the same treatment in the same pass. That covers 从自定义3提取, 从正文文本导入, 修改特征字符, the numbering font picker, the two checkboxes and the two label clicks, so the whole form is wired consistently. Nothing in the method bodies needs to change.

Tests should pin down the following behaviour:
- Clicking 复制到自定义1Button makes WFS.自定义13 a copy of the current format, with Name "自定义13".
- Buttons 2 and 3 set Name to 自定义14 and 自定义15 and set the matching Style_Index.
- Clicking 从自定义1导入Button applies slot 13's formatting but keeps the current style's name, feature string and index.
- Choosing "不要任何符号" disables the space-count control.
- Toggling 序号部份单独处理_CheckBox enables or disables both numbering font controls.
- Clicking the numbering font labels copies the body font text.
- Each handler runs exactly once per user action.
- Opening the form with saved values keeps those values rather than having a handler overwrite them.